When a state machine changes sub-state, the state it leaves is destroyed at once. Reward handling still needs to read the dungeon's GameState after the room state has taken over. The old state should stop running but stay alive until the scene unloads.

Right now ChangeSubState calls EvStateExit on the previous state, clears _currentSubState, then calls Destroy on the old state's gameObject. The reward code that reads the dungeon's GameState ends up working with a destroyed object. I plan to deactivate the old gameObject with SetActive(false) and let the scene unload destroy it. That is simpler than moving the reward data somewhere else, and it keeps EvStateExit as the hook that runs before deactivation. The side effect is that GameState and RoomState keep their static instance pointing at a live but inactive object. Both need OnDestroy to null that pointer once the scene really goes away. The doc comments also need rewording so they describe exit and deactivation, not destruction.

The state-machine test has to change. After ChangeState, `first` should be non-null with activeSelf false. It should become null only after PlayerLoop registers and loads a new scene. GetSubState on the root should still fail to find the old state. The gameplay test that waits for RoomState should probably also check that the instance is the one App currently holds, because a stale inactive room can still answer to GetInstance.